The most popular users list has two problems. When the list is left and opened again, the cached users are shown, but scrolling for more starts paging from the beginning again, so some users can appear twice. Also, when the server returns more girls than guys, or more guys than girls, the extra users of the larger group are never shown. Every ranked user should appear exactly once.

Today, when AppDataContext.Instatce.PopularUsers is cached, the list is assigned to LoadedUsers and the method returns. It leaves repeatedIds empty and currentPage wherever it was. The next page request then fetches pages that are already on screen, and nothing filters out their ids. The fix is to put the cached ids into repeatedIds and set currentPage to the number of pages already covered. A page holds up to 10 guys and 10 girls, so the page count comes from the larger of the two gender counts, divided by 10 with integer division. I could reset the cache instead, but then I would lose the fast reopen. The other list view models get the same treatment, each with its own page size.

The interleaving loop alternates between Girls and Guys in pairs. It runs twice the shorter array's length, which drops the tail of the longer array. I change the bound to four steps for every two entries of the longer array. Steps that fall past the end of the shorter array must then be skipped. I still need to check that the loop body guards that index. A test should compare the grid with the server's first page, using uneven girl and guy counts, and check that a reopened list, scrolled for more, has no repeated ids.